When the payment screen opens and the operator accepts a pending exchange voucher, paying that voucher can finish the sale. Opening still reports success in that case, so the caller carries on as if payment were open. Opening should report failure when the sale has been finished.

Registro_ValidarAbertura checks the printer and the movement type, loads the invoices and shows the first one. When xValidarValePendente is set and ValePendente has InserirValeTroca with a non-empty NroVale, it calls Registro_InserirValePendente. After that it always returns true. If the voucher covers the whole amount, inserting it probably ends the sale and clears IdMov. The caller still gets true and would go on to show a payment screen for a sale that no longer exists.

The simplest signal is to return IdMov != null at the end. No new flag or out parameter is needed, because IdMov is already the state that says whether a sale is open. This assumes IdMov is non-null after the earlier checks pass. That looks likely but still needs a look. Callers that handle false should also be checked: today false probably means a validation failed, and they may show an error. A test should cover a voucher that settles the sale (returns false) and one that only partly covers it (returns true). I will also update the summary comment.